The web-service sync code across the DAOs sets `onlineTag` by converting a literal to a char at runtime, for example `System.Convert.ToChar("Y")` or `Convert.ToChar('Y')`. These calls add noise and a needless conversion. The assignments should read as plain character literals, with the same value sent to the services.

In this DAO, `wsDtoDtkWastage.onlineTag` gets its value from `System.Convert.ToChar("Y")`. That parses a one-character string into a char at runtime. The sibling DAOs do the same with `Convert.ToChar('Y')`, which passes a char straight through. Both forms always give `'Y'`, so the call adds nothing but noise. The string form is also inconsistent with the rest. I'll assign the literal `'Y'` directly. The field is already typed as a char, so no conversion is needed.

I'll leave the `Convert.ToChar` calls on data-row values alone, such as `cfAlcoholic24hrs`. Those really do convert database strings, and changing them would alter behavior on empty or odd input. I'll also sweep the other DAOs for the same `onlineTag` pattern so the codebase stays consistent. No behavior change is expected. A test only needs to confirm that the DTO sent to the web service still carries `onlineTag` equal to `'Y'`.